Across the camera control code, the success result is built by passing the bare literal 5000 twice to DeviceCtrl.MakeDllRetCode. The number says nothing about its meaning and is copied into dozens of places. Every success return should instead name the success code, so readers see the intent and the value lives in one place.

In this file, the camera-info read branch ends in two places. One sets numData from the u16 target bytes. The other runs when nGetCamEvrProcCnt is 2 or more, clears m_GetCamEvrProcFlg and returns. Both build iRetc with MakeDllRetCode(5000, 5000). The same pair of literals appears in many sibling controllers: in WaitForReboot overrides, after uploads and downloads, and in forced-success paths. A comment there already explains that "5000,5000 is the success code", which shows the number does not explain itself.

I'll refer to the success code through a named member on DeviceCtrl, DLL_OK, and use it for both arguments. I'd rather not add a local constant in each file, because the sibling files would then drift. DLL_OK must equal 5000, so every call returns exactly what it returns now. Call sites that reach DeviceCtrl through AcRecCamCtrl need the name to resolve to the same type, and I still need to check that. The flag reset and the early return stay as they are. A test should pin that MakeDllRetCode(DLL_OK, DLL_OK) equals MakeDllRetCode(5000, 5000). A stale 5000 should stay only where it sits in comments.